SoundManager's public API is hard to read. The field holding the snapshot of every AudioSource in the loaded scenes is called `temp`, and the method that fills it is called `fix()`. Neither name says what it does, so callers, including the play tests, can't tell that the snapshot has to be refreshed before stopping or resuming sound. Give both descriptive names without changing any behaviour.

Right now `fix()` assigns `FindObjectsOfType<AudioSource>()` to the public array `temp`. `StopSound` mutes the background source and then loops over `temp`, and `ResumeSound` unmutes and does the same. Each loop skips entries that compare equal to null because they were destroyed after the snapshot. The comments already explain that the list has to be refreshed after a scene load, and that `StopSound` throws if `temp` is still null. The names themselves say nothing. "fix" sounds like a workaround and "temp" sounds throwaway, yet both are public and callers depend on them. I'll rename the field to `allSources` and the method to `FindAllSources`, and update the comments that refer to them.

This is a pure rename. The null-skip in the loops and the null-array throw stay exactly as they are. Both members are public, so I need to check every caller. The GameTests play test calls `first.fix()` before `first.StopSound()` and needs updating. Other scripts may call `fix()` too and still need a look. Because `temp` is a serialized public field, any value saved in a scene or prefab for it probably won't carry over to `allSources`. That's worth checking, though the array is normally filled at runtime. The existing test already covers the behaviour: after `FindAllSources` and `StopSound`, the background source and the "Acceleration Sound" source must both be muted while their game objects stay active.